When a fleet cost is set up from a selected grid row, only the selected unit's key is copied onto the equipment unit. The unit itself is never loaded, so its type code, usage and related details are empty or stale when the equipment type is looked up. Also, when deleting any kind of cost fails and the transaction is rolled back, the method reports the rollback's outcome instead of the delete failure, so callers can treat a failed delete as a success. The selected unit should be fully loaded, and failures from both loading and deleting should reach the caller.

In the fleet equipment setup, the code sets `fleetEquipment.EquipmentUnit.AssetKey` from `gridState.SelectedKey`, accepting either an int or a string. It then copies `EquipmentUnit.UnitType` into `EquipmentType.Code` and loads the type with `result = fleetEquipment.EquipmentType.LoadByKey()`. Nothing loads the unit between setting its key and reading `UnitType`, so the type code is probably whatever the object held before. The fix is to load the unit by key right after the key is set. I call `LoadByKey` through a cast to `Welririx.Core.Business.Component`. The reason for that form is unclear, but it probably reaches the base loading behaviour rather than some other member on the unit's own type. Because the unit load now also produces a result, I change the type load from `=` to `+=`. That way a failed unit load is not erased by a later successful type load. This assumes results combine additively, as the surrounding code seems to treat them. I still need to check what values `LoadByKey` returns and that `result` starts at a neutral value in this method.

The delete switch has the same kind of overwrite. For contractor, labor, fleet, tool, material, extra item and vehicle costs, the failure branch rolls back the transaction and assigns the rollback's return value to `result`. A successful rollback therefore replaces the delete error. The simplest correct fix is to still call `RollBackTransaction` but stop assigning its return value, so `result` keeps the error that sent us into that branch. I apply this to every cost type in the switch so they all behave the same way.

A test should cover a grid selection with a string key and check that the unit's `UnitType` comes from the loaded unit and that the equipment type is loaded with it. It should also check that a failing unit load shows up in the returned result. For deletes, a forced delete failure should return a failure result even when the rollback succeeds.